The winding-system enum in DataAdapter has many overlapping names for the same side of a transformer: H/X, PS/SS, WS1–WS3, HV/LV, PRI/SEC, HiVoltage/LowVoltage. Callers pick names inconsistently, which makes the code hard to read and easy to get wrong. We want one consistent set of names used everywhere.

In this form's constructor, the relay panels are set up with DataAdapter.WS.H for the high-voltage panel and DataAdapter.WS.X for the low-voltage panel. Elsewhere in the project the same sides are called PS/SS, WS1/WS2, HV/LV, PRI/SEC or HiVoltage/LowVoltage. The enum is being reduced to Primary, Secondary and Tertiary, so H and X go away, and this form would no longer build against the new enum. H maps to Primary and X maps to Secondary, which matches the panel's own documented meaning of high side versus low side.

Renaming these call sites is better than keeping aliases in the enum, because aliases would keep the ambiguity. The panel's IsH check only tests for "not Secondary", so it keeps working. WR50 indexes labels by the value with (int)ws - 1, so the numeric values of Primary, Secondary and Tertiary probably need to stay 1, 2 and 3. I need to check that. A test should confirm that relaisPanelH gets Primary and relaisPanelX gets Secondary.